The key-mode handling and the settings pages each name device parameters their own way. The main window uses one naming scheme, the wizard pages another, and the chroma page a third, so the same device value appears under different names in different places. That makes it easy to read or write the wrong parameter and hard to review changes. I want every screen to use one consistent set of parameter identifiers and key-mode values, with behaviour unchanged. Separately, the garbage, post-correction and hardware-status frames in the main window open empty. They should show their pages as soon as the window appears.

In the main window, the key mode is read and written through `ParameterID.KeyModeIdx`. The values come from `Device.KeyModeIndex` (Chroma, Luma, Disabled) cast to float. `updateValuesFromDevice` compares the parameter against the Chroma and Luma casts to decide which radio button to check. Each radio's Checked handler writes its own value back. Meanwhile the wizard pages use `DVKParamIdx` names such as `Despill_Black` and `Screen_Colour`, and the chroma page uses `Column` names such as `galpha_red` and `cc_background`. These are three vocabularies for one device. I am consolidating on the `KeyParameter` identifiers, such as `KEY_GREEN_BACK_ID` and `KEY_MATTE_WHITE_BL_ID`. In this file that means a key-mode identifier plus chroma, luma and disabled mode constants. The pages then agree by name rather than by coincidence of index. I also drop the `IxvaNor.Filebrowser` and `IxvaNor.Helpers` usings, provided the compiler confirms nothing here still needs them.

I am mapping identifiers rather than keeping `ParameterID` and adding aliases. Aliases would leave two names for every value, which is exactly the problem. The new mode constants must hold the same numeric values the old enum casts produced. The read path compares floats with `==`, so any mismatch would leave no radio checked after a device refresh. Values already stored on a device or in a config would also stop matching. Before switching, I need to check that each mode constant matches its old `Device.KeyModeIndex` counterpart. The same check applies to every `DVKParamIdx` and `Column` entry mapped in the other pages. The despill coarse and fine mappings to `KEY_DESPILL_PWR_BL_ID` and `KEY_DESPILL_FINE_ID` deserve particular care, because the old names were SC gain parameters.

For the empty frames, I navigate `frameGarbage`, `framePostCorrection` and `frameHwStatus` to their pages in the constructor, after `m_base.initialize`. I put them there because those pages probably read device state when constructed, so the base should be set up first. I leave `frameKeySettings` as it is; it is still driven by the mode radios. The Disabled handler keeps its distinct behaviour of turning the alpha matte off without resending all parameters. The null check on `m_base.Device` stays.

Tests should round-trip each mode. Checking Chroma, Luma or Disabled should store the expected value under the key-mode identifier. Loading a device with the Chroma or Luma value should check the matching radio. After construction, the three new frames should have non-null content. For the other pages, a read-then-write on each slider should hit the same parameter it did before the rename.